The circular gauge pin point view no longer builds since chart resources were split into separate messages and images classes and the tree view's data view definition moved to a shared namespace. It should compile again, with its icon, localized name and fill child view working as before.

This view still assumes the old layout. It builds its fill child entry with a relative TreeView.DataViewDef. Inside Cylarel.Chart.LayoutViews, that name probably resolves under Cylarel.Chart.TreeView, which no longer holds DataViewDef. It also probably refers elsewhere to the names Strings and Images for the localized view name and the icon. Those names need to point at Cylarel.Chart.Resources.Messages and Cylarel.Chart.Resources.Images. I'm adding namespace-scoped aliases for both, as TitleView does, so the rest of the file's references stay untouched.

For DataViewDef I'm using the full name Cylarel.TreeView.DataViewDef rather than a using directive. Pulling in Cylarel.TreeView alongside System.Windows.Forms could make other bare TreeView references ambiguous. The other layout views take the same fully qualified form. The mapping logic itself stays the same: a fill view is registered keyed by objPinPoint.Fill only when Fill is not null. A test should cover both sides of that. A pin point with a fill should produce a child view entry wrapping m_FillView, keyed by that same Fill instance. A pin point without a fill should produce no entry.